A flag window's check box element is reused as the user moves from record to record. Nothing currently verifies that it follows each record: after a record whose flag is true and then one whose flag is false, the box should show unchecked, and closing should not ask whether anything changed. The existing element tests cover only the button-only case. This needs a test so a stale tick cannot slip in unnoticed.

The existing tests in VoGuiElementTests cover a button-only element without an edit box. Nothing covers GUIElementLogical, where the real risk is a stale state. If Load only ever ticks the box, or HasChanged compares against the first value loaded, a record with a false flag would show as checked after a true one, and the window would then wrongly ask on close whether something changed. I want a test that loads true and then false into the same element, then asserts the _CheckBox is unchecked and HasChanged is false. Whether the current Load already does this still needs a look, and the test will tell.

Getting there without a real window is the awkward part. Draw needs the Win32 owner, so rather than drive it I set GUIElement's private oCon field by reflection to a _CheckBox built on a bare Window. A real field record comes from the database, so I make an uninitialized OrderFieldData and set only Value. These two small helpers keep the test readable and can be reused for the other element types later.